In the meter control, the private field for the meter face's right edge is named m_MeterFaceXright. Its neighbours m_MeterFaceXLeft and m_MeterFaceYBottom use PascalCase after the axis letter, so the odd casing stands out. It should match them for readability and easier searching.

The control keeps the meter face's bounds in three private int fields: m_MeterFaceYBottom, m_MeterFaceXLeft and m_MeterFaceXright. They are set together from rect0 in the drawing routine, with the right edge taken from rect0.Right. The lowercase "r" is the only break from the naming pattern. It makes the field harder to find when someone searches for "XRight" alongside "XLeft", and it hints at a meaning difference where there is none. The fix is a plain rename to m_MeterFaceXRight, with no change in behaviour.

The field is private and no other code file changes with this one, so any reference to it lives in this file. I still need to check that every use is renamed, including any read of the right edge elsewhere in the class beyond the declaration and the assignment. A missed reference would show up as a compile error rather than silent misbehaviour. No test is needed beyond a successful build, since rendering stays the same.